The automatic seating dialog builds chairperson and member assignments that name their committee only through the navigation, so their committee id stays at its default. Anything that reads or groups assignments by committee id before they are saved probably puts them under the wrong table. Each assignment should carry its committee's id.

The dialog turns `_chairCandidates` and `_memberCandidates` that have an `AssignedCommittee` into `KomiseDegustator` objects, with `CommitteeRole.Chairperson` for chairs and `CommitteeRole.Member` for members. It sets only `Committee`, `Degustator` and `Role`, so `CommitteeId` keeps its default until EF fixes it up when the object is attached and saved. The comment about showing each table's full staff suggests the list is used before that point, probably merged with existing members and matched by id. There, the new assignments would all appear to belong to committee 0.

I could change every consumer to read `Committee.Id` instead. But it is simpler and more robust to fill `CommitteeId` from `AssignedCommittee!.Id` at construction, next to the navigation. The two then agree, and nothing depends on EF fix-up. The null filter already in place makes the `!` valid. If a committee were itself unsaved, its id would still be 0; the callers still need a look to confirm that committees are persisted before seating. A test should build assignments for both roles and check that each `CommitteeId` equals its `Committee.Id`.